When backing up problematic media to a zip, two media files with the same name in different folders end up with the same entry name inside the archive. One overwrites or shadows the other, so the backup silently loses files. Every backed-up file should get its own distinct entry in the zip.

Right now, for each medio that exists on disk, the loop takes zipFromDir as the file's own directory and passes it to AddFile. The entry name is then just the part of the path after that folder, which is the bare filename. Media from different folders that share a name therefore collide, as the existing comment already admits. Names that differ only in case can collide on a case-insensitive filesystem too, so I compare them with OrdinalIgnoreCase.

I'd rather not flatten everything under a common root or always keep full paths, because most names are unique and short entries are nicer. Instead I keep a set of names already used in this archive. While the candidate name is taken, I move zipFromDir up one parent, trimming any trailing separator, so the entry gains folders until it is unique. The loop stops when there is no parent left. At the drive root the name could still clash, and root paths like "C:\" need care with the Substring offset. A test should back up two same-named files from sibling folders and check that both entries survive, with the second one prefixed by its folder.